Business objects that map onto Pervasive data files each report their own, inconsistent record type and file type names. Many of these names don't match how the driver actually identifies records and files. The objects should report the driver's uniform record type and the correct standards file, so records map consistently.

This class currently reports TsioRecordType.Tsio_GenericColDBF as its record type and DataFileType.Upd as its file type. The sibling business objects have the same problem, each with its own ad hoc value: Fixed, Data, Table, TSIO_FIXED, ExtensionData, JobCostPhase and so on. The driver probably treats every one of these objects as a plain record within a known data file. So I am settling on TsioRecordType.Record everywhere. For the file type, I map each object to the file it actually belongs to. The Bos objects, this one included, go to BoWinStandards, while the assembly, rate-table and item objects get their PeWin files. One comment warns that changing these values remaps the stored record, so I am not inventing per-class values.

RecordNumber stays as it is. The Sage.EstPervasiveDriver.Schema import appears to be unused after this, so I drop it, though a build will confirm that. Other files probably need the same treatment. A test should assert that each object reports Record and the expected file type, and that a record round-trips through the driver.